In the cash count screen, sorting either grid (the count lines or the float lines) by clicking a column header breaks the link between what the user edits and what gets saved. A typed amount, or a total accepted from the coin counter, ends up on a different payment method's row. The discrepancy is also recalculated for that wrong row. This produces wrong reconciliations. Edits in a sorted grid need to apply to the payment method actually shown on that row. Clicking the calculator button column's header should also do nothing instead of failing.

Right now both grids are bound through bS. Their handlers take the grid's e.RowIndex and use it directly as an index into ds.Tables[0].Rows. The coin-counter button in dataGridArqueo_CellClick writes frm.Total into ds1.Tables[0].Rows[e.RowIndex]["ArLDeclarado"]. dataGridFondo_CellClick does the same for "ArLFondo". The CellValueChanged handlers then compute with indice as if it were a table position. That holds only while the view has the table's order. Once a header click sorts the grid, grid row 0 can be table row 1, and every write and recalculation lands on the wrong payment method.

In each CellValueChanged handler, I'll convert indice into a table position first, before anything reads the rows. I get the DataRowView through bS[indice], take its Row, and ask ds.Tables[0].Rows.IndexOf for its position. That keeps the rest of each handler untouched, since it keeps indexing the table as before. The alternative is rewriting every access to work on the DataRow itself. That would touch much more code for the same result. In the CellClick handlers I write straight to the row behind the clicked grid row, through dataGridArqueo.Rows[e.RowIndex].DataBoundItem or dataGridFondo.Rows[e.RowIndex].DataBoundItem cast to DataRowView. Then I call the change handler by hand as before, because a value set from code does not raise CellValueChanged. The handler then maps the same grid index itself.

A click on a column header arrives with a row index of -1. The Fondo change handler already returns when indice is below zero. The CellClick handlers have no such guard, and indexing the grid rows or bS with -1 would throw. So both button checks gain e.RowIndex >= 0. The Arqueo change handler shows only the ds == null return before the new mapping. Whether it can receive -1 there still needs a look.

A test should build a new Z count and give the second line an early withdrawal of 10. It then sorts dataGridArqueo descending on SalidaAdelantada and checks that grid row 0 is now the table's second row. After typing 40 into EnElCajon on grid row 0, the second row's Descuadre must be 50.